The comments in the Frame constructor of the DtmHost test host tag each module with a bare number, such as (002) for the device model, (003) for the business module and (001) for the screen. Nothing in the code explains these numbers, so they puzzle readers and will go stale. The comments should describe each part in words alone, without the unexplained tags.

The Frame constructor builds the host in a fixed order. First come the in-memory CDI device and the device model (DeviceModelMainPort) with the communication manager. Then the comparison's business module, t_DatasetComparisonBO, with its configuration, dataset, functions and print port. After that the function manager registers StartCompare, and last comes the GUI module, whose EnableOffline, EnableOnline and EnableFile settings come from the constructor's arguments. The comments over these blocks carry tags like (002), (003) and (001). Their numbering matches neither the order of the blocks nor anything in the code. A reader can't tell what they point to, and nothing keeps them correct when things move.

The fix is to remove the numbers and keep the words. "added last: it activates last" stays, because it records a real ordering rule that matters for activation. I won't try to replace the numbers with some other cross-reference, since no identifier in the code would back it up. This touches comments only, so behaviour stays the same and no test needs to change. The existing tests on Frame should still pass. The same numbering probably appears in the other files changing alongside this one, and I'll check those for leftover tags so the wording stays consistent.